Several event handlers in the Form1 partial class name their parameters backwards or opaquely. The sender is called `e`, the event args are called `o`, and in SelectPort the port identifier is `e` while the chosen index is `o`. Anyone reading these handlers has to keep translating, and it is easy to reach for the wrong variable. The handlers should follow the usual WinForms convention of `sender` and `e`, and SelectPort's parameter and local should say what they hold. Behaviour, signatures as seen by callers, and wiring must stay exactly as they are.

The handlers in this part of Form1 all use the same odd pattern. OnFilesDropped, OnKeyShortcut, RefreshPortList, OnPortSelectionChanged and OnSlideTick take `(object e, XxxEventArgs o)`, so the object called `e` is actually the sender and the real event args are `o`. OnFilesDropped reads the dropped paths through `o.Data.GetData(DataFormats.FileDrop)`, and OnKeyShortcut checks `o.Control` and `o.KeyCode`. To anyone used to WinForms this looks like a bug on every read. LoadDeviceSettings in the other Form1 part file has the same shape and needs the same treatment, so the convention ends up the same across the partial class.

SelectPort is worse because the names carry no meaning at all. Its string parameter `e` is a port id, compared against "" and against `portIds[i]`. Its int `o` is the index that ends up in `ProfileCombo.SelectedIndex`. I'll rename them to `portId` and `index`. That keeps the logic easy to follow: with an empty id it takes the first entry whose id differs from `StringTable.Get(392)`. Otherwise it looks for a matching id. If the index is still 0, it probes `portNames` through SerialConnection, skips entries ending in '\a', and takes the first port where `IsDsrHolding()` is true.

I'm doing this as a pure rename and not touching the structure. The loops, the break points and the `index == 0` fallback all stay exactly as they are. One thing I notice but won't change here: a real match at position 0 looks the same as "nothing found" and sends the code into the serial probe. Fixing that would change behaviour and belongs in a separate piece of work.

The main thing to get right is that every use gets renamed and nothing keeps pointing at the old name. In handlers where the sender was `e`, none of the bodies here read the sender, so renaming the args from `o` to `e` can't collide with anything. In SelectPort, the index is declared once, assigned in three places (the empty-id loop, the match loop, and the DSR probe) and read twice (the zero check and the final SelectedIndex assignment), and all six must change together. If one `o` were left behind, the build would fail, which is a useful safety net. Because C# handlers are attached by delegate and method name, renaming parameters doesn't affect the designer wiring or the call `SaveSettingsClick(null, null)`. The parameterless `SelectPort()` call in RefreshPortList still works because the default value stays. I should also search for any named-argument call like `SelectPort(e: ...)`, which is the one kind of caller a parameter rename can break.

Beyond that, nothing else should need to change. I'll check the other Form1 part files for more handlers with the swapped `(e, o)` naming so the convention ends up consistent, but I'll only rename ones that are genuinely the same pattern.

There's no behaviour to test, since the compiled logic is the same. A clean build is the main check. A quick manual pass is worth doing to confirm the wiring still holds: drag a file of the accepted extensions onto the form, press Ctrl+S, Ctrl+L, Ctrl+Q and Ctrl+W, change the port combo, and watch the options panel slide in. If there is any automated coverage of SelectPort, it should confirm that an empty id, a matching id, and an unmatched id still produce the same SelectedIndex as before.